UpdateLeg stores criterion values exactly as given and does not check criterion_name, so updating a put Delta leg to 0.15 leaves a positive delta. This is unlike CreateLeg. Updates should validate the criterion name against CreateLeg's list and apply CreateLeg's sign convention, so the two tools store legs the same way.

Right now UpdateLeg checks only execution_type and option_type and passes criterion values through unchanged. To sign a value I need the leg's effective option type and criterion. A caller often sends only criterion_value1, so those have to come from the stored leg. The database service has ListLegsAsync, which lists by leg group, but nothing fetches a single leg by id. Listing would require knowing the group. So I'm adding a small GetLegByIdAsync. It reuses QueryAsync and ReadLeg with a WHERE id filter and returns FirstOrDefault, so an unknown id gives null.

In the tool I call it only when a criterion value is actually being updated, and I prefer the supplied option_type and criterion_name over the stored ones. Puts become negative and calls positive for Delta and the leg-to-leg criteria. A put's maxPrice value2 keeps its sign. A test should show that 0.15 on a put Delta leg is stored as -0.15.